The form's drill-down code is harder to read than it needs to be. Each lookup button handler declares a local variable with exactly the same name as its type, FrmHyperdrill, so every line looks like a static call on the class. The handlers that close a drill window after a pick wrap the call in a double cast, and the binding helper takes a parameter named "vt" that says nothing. I want clear local and parameter names and simpler casts, with the same behaviour: the same drills open, with the same filter, and fill in and close the same way.

Today ButOrderId_Click, ButCustomerId_Click and ButEmployeeId_Click each create a new FrmHyperdrill and store it in a local also called FrmHyperdrill. Each sets DrillCode, ServiceAgent and UserAccessRight to 9, then shows it. The order handler also adds an ExternalSearch on OrderID equal to TxbOrderId.Text and sets MdiParent before Show. The customer and employee handlers subscribe to HyperdrillService.ExplorerBarButtonPressed after showing. C# lets a local share its type's name, and member access resolves to the instance. But a reader has to stop on every line to check whether FrmHyperdrill.Show() is static or instance. That confusion is the whole problem, not a runtime fault.

For the new names I follow the event handlers already in the file. CusHyperdrillService_ExplorerBarButtonPressed and EmpHyperdrillService_ExplorerBarButtonPressed use "cus" and "emp" prefixes, so cusHyperdrill and empHyperdrill match them, and orderHyperdrill fits the order button. I could use one generic name like "hyperdrill" in all three methods, but the prefixed names show which drill each one is at a glance and line up with the handler names. The statement order stays exactly as it is: subscription still comes after Show, and MdiParent is still set only for the order drill. Nothing about behaviour should move in this pass.

The two selection handlers end with ((Form)((HyperdrillService)(sender)).FrmHyperdrill).Close(). The parentheses around sender do nothing, and the outer Form cast is needed only if the FrmHyperdrill property on HyperdrillService is typed as something that has no Close. I want ((HyperdrillService)sender).FrmHyperdrill.Close(). Before I drop the cast I need to check the declared type of that property. If it is Form or a form subclass, Close resolves directly and the result is the same. If it is object or an interface, the cast has to stay. The cast on sender itself stays either way, because the event hands over an object.

CreateBinding(string vt, ...) passes vt as the first argument to the Binding constructor, which is the name of the control property being bound. Renaming it to propertyName describes that role. The call sites pass it by position, as the product form's "VALUE" calls do, so they need no change. The comment about OnPropertyChanged writing edits straight into the row stays accurate, because the constructor arguments are untouched.

The same tidy-up belongs in the sibling forms so the project reads consistently. That covers the product form's CreateBinding and its typo'd LanUnitPrice label, FrmCustomer's generic label1, which becomes LabCustomerId, the "eex" catch variable, and three temporaries that exist only to be returned or tested once. For the designer-backed labels, the Name string changes along with the field name. I should check that nothing looks those controls up by name string.

Since the intent is no behaviour change, a test should cover the user-visible flows. Clicking the order button opens a ZSalesOrder drill filtered on OrderID equal to the text box, as an MDI child. Clicking the customer or employee button opens the matching drill. Pressing the explorer bar button fills TxbCustomerCompanyName, or the employee name fields, from the returned dataset, and closes the drill window. A bound control edited on a form should still push its value into dsData without losing focus first.